With two or more FaceCapture controls on screen, changing the face detector or webcam settings on one makes every instance reconfigure its view model. Each control should react only to changes of its own properties, so other cameras are not reselected or reset for no reason.

The FaceCaptureProperties.FaceDetectorConfigChanged and WebcamConfigChanged events are static. They fire when the property changes on any FaceCapture. The constructor subscribes each instance to both of them. OnWebcamConfigChanged calls viewModel.SelectWebcam(this) and OnFaceDetectorConfigChanged calls viewModel.SetFaceDetectionConfig(this), and neither looks at the sender. So one control's change makes every other instance reselect its webcam and reapply its detector config from its own unchanged values. That is wasted work at best, and it probably disrupts live capture.

The smallest fix is to return early in both handlers when sender is not this. The per-instance subscription and static events stay as they are. The constructor comment, which currently describes the broadcast behaviour, needs rewording to say each instance keeps to its own properties. The webcam selector's OnSelectedIndexChanged has the same pattern and needs the same guard. A test should host two FaceCapture instances, change a webcam or detector property on one, and check that only that instance's view model is reconfigured.